When the serial selector form is grown to its designed size, any exception thrown while reading the size or resizing leaves the form frozen. It stops repainting and looks hung to the user. The form should always be unfrozen again, whether or not the resize succeeds.

Right now the block sleeps briefly, calls form.Freeze(true), works out a new width and height that are never smaller than originalXmlWidth and originalXmlHeight, calls form.Resize, and only then calls form.Freeze(false). All of this sits inside a try with a bare catch that swallows errors. If reading Height or Width, or calling Resize, throws, control jumps to that catch and the unfreeze never runs. The form then stays frozen and the failure goes unreported.

I'm keeping the outer catch as it is and wrapping the size calculation and Resize in a try/finally, with Freeze(false) in the finally. Moving the unfreeze into the existing catch would leave it missing on the success path, or I'd have to write it twice. The finally covers both paths with one call. If Freeze(true) itself throws, the finally is never entered, which is fine because nothing was frozen. A test should force Resize to throw and check that Freeze(false) is still called.